Evaluating a point on the spline sometimes uses the wrong section when sections have uneven lengths. The initial guess is off by more than one section, and the result lands on the wrong curve segment. Both point lookup and sampling along the spline should always pick the section that actually contains the parameter.

The point lookup clamps u to the 0–1 range and makes a first guess for the section index from u * nSections. That guess assumes every section spans the same share of the parameter range. It then corrects the guess by at most one step. It moves down once if u is below m_sectionStart[i], or up once if u is at or beyond m_sectionStart[i+1]. When section lengths differ a lot, the true section can be several indices away, so a single step leaves i wrong. The sampling loop has the same flaw. For each k it advances i only once when u passes m_sectionStart[i] + m_sectionLength[i]. If n is small compared with the number of sections, or a section is very short, one sample can jump past several sections.

I am turning each one-step correction into a loop that keeps stepping until the condition no longer holds. The existing bounds i>0 and i < nSections-1 still stop it at the ends. In the sampling loop, section_points has to be refreshed as part of each step, and it already is inside that block. Replacing the initial guess with a binary search would also work, but the section count is probably small, so a linear walk is fine.

A test should use sections with very different lengths and check that several values of u, including 0, 1 and exact section boundaries, map to the section whose range contains them. It should also sample with a coarse n and confirm no section is skipped incorrectly.